The test checking that cancelling rates opened from a quote's freight dialog saves nothing is not independent. It uses the same quote and region rate row that other tests probably also use or change, so its "before equals after" check can pass or fail depending on test order. It should use its own quote and rate row so the result does not depend on other tests.

Right now RatesCancelledInTheQuotesFreightDialogCloseTheirWindowUnsaved reads the T2 freight rate for region 530000 from xlxsbjdqyfb. It opens the freight dialog for quote OPBJD00002, follows 运价, types 170 into the T2 band and presses 取消. It then checks three things: the page stays on the card, the close-window script names the dialog URL, and the scalar still matches the earlier value. That last check only means something if nothing else writes that row between the two reads. Neighbouring tests probably save rates through the same quote and region, and a run where they share the fixture would make this test flaky or hide a real save.

The smallest fix is to give this test its own data: quote OPBJD00003 and the region 540000 rate row. The rows I read and the quote I open must move together, or the test would type into one region's card and check a different row. The expected opener URL in the window.close message also has to name OPBJD00003, because it echoes the dialog URL. I still need to confirm that the fixture data has OPBJD00003 with its destination in 540000 and a T2 band in the rate card. Otherwise Band would not find the row and the test would fail for the wrong reason. The assertions stay the same: the cancel stays on the card URL, the close script names the dialog URL, and the rate is unchanged.